Two problems show up in the EFS list screen. When the application is installed in a folder whose path contains spaces, the report preview fails, because the PDF viewer receives a path with odd quoting that does not point at the generated report. Separately, when no file is selected in the list, the screen loads staff, ZP, DNP, DSW and OSS data belonging to an unrelated file, and can open the staff events editor against it. With no selection, the screen should show nothing for that file and open no editor, and the report should open from any install location.

The report preview builds a fixed path under the application's base directory, in Temp, Reports, report.pdf, and then passes it through Shielding. As the comment there says, Shielding puts single quotes around segments that contain spaces, and Arguments also wraps the whole path in double quotes. The process is started without a shell, so nothing strips the single quotes. The viewer gets a path that does not exist whenever the base directory contains a space. The variable is probably also where the report is written, so mangling it may break the write as well. That needs a look.

The fix is to drop the Shielding call and let Arguments' double quotes do the quoting. The other route the code suggests, keeping Shielding and removing the outer double quotes, is wrong. Without a shell, single quotes mean nothing on a Windows command line. Plain double quotes around the raw path are what the started program expects. I will reword the comment to say this, so nobody puts the shielding back. Whether Shielding still has other callers, or is now dead, needs a check.

The second problem is the fallback `SelectedFile == null ? 2 : (int)SelectedFile.ID`. It appears in the staff events opener and in each data loader: the staff list, FormsZP_Razd_1, FormsDNP_2023, FormsDSW_2023 and FormsOSS_2023. The value 2 is a real row ID, probably left over from development. With a non-empty EFS1_Insurer and no selection, each query filters on FormsEFS_2023_ID == 2 and shows another file's records. The loaders already start efsId at 0 when EFS1_Insurer is empty. Using 0 for the null-selection case as well makes both cases behave the same. The queries run unchanged and match nothing, which is the empty state I want. That is less intrusive than adding early returns to each loader, which might skip clearing the bound collections.

The staff events opener is different. It resets FormsOptions.TypeTD and opens an editor, and an editor tied to ID 0 makes no sense. So there I return early when SelectedFile is null, before touching TypeTD. Only then do I cast the ID.

Edge cases: an install path with spaces, and one without, which must still work. A null selection while EFS1_Insurer has items should give empty lists. A null selection while EFS1_Insurer is empty already gives 0 today. Tests should pin down three things. The viewer's Arguments must be the plain path in double quotes, with no single quotes, when the base directory contains a space. Each loader must return no rows when SelectedFile is null, even if rows exist for ID 2. The staff events command must not open the editor or change TypeTD when nothing is selected.